The managed OsnapPointRef wrapper can only wrap an existing native object. It cannot be created from .NET, and it does not expose what it references. Callers building associative dimensions need to create one and read or set its osnap type, its entity path and its near-point parameter.

Right now OsnapPointRef has one constructor, which takes an existing pointer, plus GetImpObj, which reinterprets UnmanagedObject as an OdDbOsnapPointRef. There is no way to make a fresh one or inspect it. I'll follow the pattern the other entity wrappers use in this round (Arc, Circle). A public parameterless constructor passes the result of a native create call to the base constructor with autoDelete set to true, so the managed side owns it until it joins a database. Each property is a thin getter/setter pair that forwards GetImpObj to a Module1 function. The alternative of deriving values in managed code would drift from native behaviour.

NearPointParam needs a doc note because its meaning depends on the curve: for a circle it is an angle, not a distance. The matching Module1 create, get and set functions for OsnapType, IdPath and NearPointParam have to exist, and the FullSubentityPath marshalling still needs a look. A test should create a ref, set each property, and read back the same osnap type, path and parameter.